The log record conversion in the Adaxes web infrastructure no longer matches the object-kind enumeration it uses. It still refers to the old names for "initiator identified only by a SID" and "object no longer available", so the logging layer does not build against the current models. Log records must again report these two cases under the enumeration's current kinds, so that the web client can show them correctly.

Today the converter builds a LogRecordObjectDto in a few fallback cases. When the initiator resolves only to a SID, it sets Kind to LogRecordObjectKind.Sid and Value to sid.ToString(). When the initiator or the target object cannot be resolved, it sets Kind to LogRecordObjectKind.Unavailable and fills a LogRecordUnavailableObjectDto. In one pair of places that DTO is built from admRecord names, and in another pair from initiatorGuid or targetGuid. LogRecordObjectKind has probably been reworked so that those members are now WellKnownPrincipal and UnavailableObject. Other files are being brought into line with renamed enumerations at the same time, such as the accept-from type and the parameter type cast, so this file is likely part of the same alignment.

The fix is a direct mapping: Sid becomes WellKnownPrincipal, and every Unavailable becomes UnavailableObject. I keep the Value payloads as they are, because only the kind names changed and the shape of the unavailable-object DTO stays the same. I do not add compatibility aliases on the enum. The clients should see one name per kind. All four unavailable sites have to change, both the name-based ones and the GUID-based ones, or the file still won't compile.

I still need to check how the enum is serialized. If it goes out as a string, the client's handling of these kinds probably has to follow the new names. A test should convert a record whose initiator is a well-known SID and assert the WellKnownPrincipal kind with the SID string as its value. It should also assert UnavailableObject for an unresolvable initiator and target, in both the name-based and the GUID-based paths.